Report content rows marked as not visible are dropped while transform content is being prepared. The consumer never receives them, so it cannot show or toggle them later. Hidden rows should reach the generated report with their visibility flag intact. The preparation log messages should also be written at the Detailed level rather than Debug.

Today the loop that collects report content for each container adds only rows whose `Visible` is not `false`. Any row explicitly hidden is lost before `LogPreparedContent` runs and before `Generate` builds the `TransformReportContent`. In the chart base generator, `Generate` is changing to filter only null entries instead of applying its inclusion checks. Keeping the visibility filter here would still drop hidden rows, so I remove it and pass every row through. Deciding visibility becomes the consumer's job, based on the flag each row carries. I prefer this to moving the check somewhere else, because the point is that the data is present and the flag decides how it is shown.

Null entries need care. `LogPreparedContent` reads `contentItem.ID` for every item, so a null row would fail there before `Generate` can filter it out. The old filter would also have failed on a null row, so nothing gets worse, but it is worth checking whether the content factories can ever return null.

The log calls for the container-index message, the "Report content generation" header and each "'{ID}' generated" line move from `CalculationLogLevel.Debug` to `Detailed`.

A test should check that a row with `Visible == false` appears in the prepared content with its flag unchanged, and that these messages are logged at Detailed.